Regrouping a parameter in the design-parameter grid needs coverage. When one row is moved out of a shared group into a group of its own, the other row has to stay in the original group. Both groups have to stay in the model and keep the model as their parent. Otherwise a simple regroup could lose or orphan parameters.

Only a test is added. ParameterCollectionBindingHandler links ParameterEntryCollection rows to the Model.DesignParameters through DesignParameterGroupFacade. Setting GroupName on a ParameterGridEntry probably takes the parameter out of its group and puts it into one found or created under the new name. The risky case is a group with two members. The move must take out only the one parameter, not the whole group and not its sibling. The new group must also be attached to the same DesignParameters instance, not left detached. I have not confirmed how the facade handles this yet. If the test fails, the fix goes in the facade or the handler.

The test builds two rows in "Frame", spacing (0.8) and depth (1.2), and then moves spacing to "Web". It checks that the flattened group:name pairs, sorted, are exactly "Frame:depth" and "Web:spacing". That also catches stale or duplicate copies. Then every group in parameters.Children must return parameters from GetParent(). Sorting keeps the assertion independent of group order.